The 6-НДФЛ form class has a few spots that read awkwardly. One is a redundant cast when reading the УдержНалИт attribute value. Another is a throwaway local in getFormFilename. The third is a loop variable named d100_arr in two places, although it holds СумДата panels and not d100 date pickers. I want these tidied so the code reads clearly and is easier to maintain. Behaviour must not change: same parsed totals, same filename, same validation and export results.

The code reads the XPath result for @УдержНалИт into n1_node and then casts it to XmlAttribute just to get Value. XmlNode already exposes Value, and for an attribute node it returns the attribute's text, so the cast adds nothing. I can read n1_node.Value directly. The null check stays in front of it, and the long.TryParse handling stays as it is, including the case where a fractional value contributes nothing. getFormFilename builds a local only to return it, so I return the literal "ndfl_6" directly. In both razdel2 blocks, the result of findPanelMulById(razdel2, "СумДата") is named d100_arr. That name is misleading, because each element is a СумДата panel and the d100 picker is looked up inside it. I am renaming it to sumDataPanels in both places for consistency. The loop bodies stay untouched.

I am not extracting a shared helper for the two СумДата loops. They fetch different pickers: one uses d100 and d110, the other d110 and d120. That merge would be a separate change in scope. None of this is meant to alter behaviour. One difference: a non-attribute node would have thrown on the old cast but is read silently now. The XPath targets an attribute, so that case probably cannot arise. To pin it down, a test should load a sample document and check the parsed УдержНалИт total, with an integer value and with a fractional one. It should also confirm that getFormFilename still returns "ndfl_6".